The service-image picker popup assumes there are exactly 23 predefined images. When the set of predefined service images changes, the popup falls out of step with it. It should show every predefined image, four per row, with no change in layout.

The loop in Inizializzazione runs a fixed 23 times. That count should come from the shared constant for the number of predefined service images, so the picker follows that value. The value is probably 23 today, but I still need to check it. I also need to check that there is an image for every index up to it.

The layout itself is right, but it is confusing. The variable named row holds i % 4, which is really the column, and col holds i / 4. That is why the comment before grid.Children.Add has to explain that "row" is the column there. I will swap the names so col is i % 4 and row is i / 4, test col == 0 to add a new Auto row, and call Add(image, col, row). The result stays the same. The grid gets one row per four images, and a final partial row when the count is not a multiple of 4. A test should check that there are ceil(n/4) RowDefinitions and that image i sits at column i % 4 and row i / 4.